Under Mono, a Session cannot read its own mapping. Looking for the mapping file also asks ClickOnce for its data folder, and Mono has no ClickOnce, so that path fails. To work around it, the tests and the example program both read the mapping themselves and push it into private fields with reflection. That couples them to internals and hides whether the normal lookup works at all. I want a Session created under Mono to find MappingSchema.xml next to the program on its own, with no reflection needed in tests or examples.

Right now TestSession.Create builds a Session with the false constructor. It then writes into Session's private _schema field by reflection, using a Lazy mapping read from TestMapping.xml, and that Lazy also sets MappingSchema's static _current. The example program does the same thing through UseMapping. The cause is the internal MappingSchema.GetSchema: when it falls back to the deployment folder, it touches ApplicationDeployment inline. Under Mono, probably just having that type referenced in the method body breaks the method before it ever reaches the branch. That is also why the comments say the method "cannot run" at all, rather than failing only when the branch is taken.

My fix is to move the ClickOnce calls behind a small internal ClickOnceDeployment class whose getters are marked NoInlining. That way only the act of asking can fail, not every method that looks for a file. GetSchema and the three path lookups in the Session-side code then call through it. I prefer this to guarding on the runtime or catching around each lookup, because it keeps each call site the same shape. The only edge case left is a file that is absent beside the program. Under Mono the IsNetworkDeployed call can still fail in that case, which I think is the right behaviour.

With that in place, Create just returns new Session(false), and the test mapping file is renamed to MappingSchema.xml, which is the name StaticResources.MappingSchemaPath uses. TestSession.MappingPath changes to match, and the build still needs a check that it copies that file beside the tests. ReadMapping stays as it is. A test should create a session and confirm its Schema holds the test entities, which shows the normal lookup found the file.